The account list form's code is hard to read because several fields have names that don't say what they are. The business object that holds the account list is called _obj. The AccountNavigator instance is called _toolbarExtraUtis. Inside the nested filter bar, the reference to the owning form is called _context, even though the form already has a separate _context field for the module context. A few throwaway locals also just hold a value that is used once. I want the names to reflect what they hold and the code tidied, with no change to what the form does.

Right now the form stores its boAccountList in _obj, and uses it for the headquarters StoreID query parameter, the toolbar button factories, the dictionary lookups in BindForm, the AccessOK check, and the currency rounding digit. It stores an AccountNavigator in _toolbarExtraUtis, and that name hides the fact that it is the navigator behind the ledger, register, link, customer, statement and print actions, the card's SetAccountBase, and disposal. The worst name is inside AccountFilterBar. Its field _context holds the owning frmAccountList, so an expression like this._context._obj.View reads as if it went through the module context, when it actually goes through the form.

The cause is purely naming. None of these names is public. _toolbarExtraUtis is reached from the nested class, but nested classes see private members of their containing class, and the change touches only this one file, so I only need to rename consistently here. I'll use _accountList for the business object, _navigator for the navigator, and _form for the filter bar's back-reference. These match the types and roles, and _form no longer collides conceptually with the outer _context, which stays as it is.

While I'm in here, I'll fold single-use locals into their use sites. That means customerAccess in the Custom command check, rnd before GetCurrencyFormat, the key and itemKey variables that only feed a switch, and success before the OpenCurrent early return. Each one is evaluated exactly once either way, and in the same order relative to the surrounding statements. For example, the rounding digit is still read before base.LayoutGrid, so inlining doesn't change behaviour. I'll keep refreshRequired in the tool-click handler, because it is shared across two cases and reads clearly with the following if.

I considered renaming _frm and the toolbar tool fields too. I'll leave them, because they are already reasonably descriptive and widening the scope makes review harder. Renaming the outer _context is tempting, but it really is the module context that gets passed to FormFactory.CreateCard and the navigator, so it keeps its name.

The edge cases are about not changing semantics. The ordering comment in ApplyFilters needs to stay true: SetAccount on the navigator must still run before the changed check and before ApplyFilter reads SelectedAccount. SelectedAccount itself still returns the navigator's CurrentAccount, just through the renamed path. The HQ StoreID parameter, the ACCOUNT_CUST cast and all filter conditions stay untouched. The comments that mention "the navigator" already fit the new name better.

No other code file needs to change, assuming nothing outside this file reaches these private fields. A quick search for the old names across the project will confirm that. There is no new behaviour to test, so the check is that the project compiles and the existing list behaviour still holds. The filter comboboxes should reapply with a full refresh, the ledger and register actions should refresh the record only when they report a change, the Custom command should be enabled only when AccessOK passes for 10.90.50, the currency format on CreditLimit and Balance should be unchanged, and opening a card should still return early when OpenCurrent fails.